Downloading or restoring a backup object that the local service no longer stores fails badly today. The service throws an index error that reaches the client as an unexplained fault. The client should instead get a clear error that names the missing backup object id.

The service-side lookup indexes the first element of LoadBackupObjectInfos without checking it. When the object is not stored, the call throws IndexOutOfRangeException, and the CLI receives that only as a generic fault. On the CLI side, DownloadBackupObject takes whatever UsingF returns for GetBackupObjectInfo and reads objectInfo.BackupObjectId straight away. So once the service reports absence as null, the CLI would fail with a NullReferenceException. I am making the service return null through FirstOrDefault, and it now loads ObjectFileInfos only when an info was found. On the client, I check for null right where the object is fetched and throw InvalidOperationException formatted with Strings.Cli_BackupInformationNullError1 and the backupObjectId.

I fail at the fetch rather than letting later code guard each property access. That keeps the message specific and the id visible. The retry arguments of UsingF stay as they are. The service comment says the restores expect null, but other callers of GetBackupObjectInfo probably still need a look to confirm they handle null too. A test should stub the channel to return null and assert that InvalidOperationException is thrown with the object id in its message. A second test should check that an existing object still downloads normally.